In the test host's bag screen, all seven equip slots sit together in one shared container that is always visible, whichever tab is open. The three booster slots, three bonus-rune slots and the medallion item slot should each appear only on the storage panel of their own tab. That way, while the boosters tab is open, a booster cannot be dragged into a rune or item equip slot, and screen printouts show only the relevant equip row.

Today the host builds a single "BagEquip" object under the bag and parents every equip slot to it: ActiveBoostersSlots, ActiveRunesSlots and ActiveItemSlot. Because that container ignores the tab toggles, every equip row is visible and droppable at all times. So on the boosters tab a drag from BoostersSlot1 onto EquipRune1, or from BoostersSlot2 onto EquipItem, can land, and printed screens list rune slots next to booster storage. Just before this point, the tab loop already gives each tab a DownPanelTab storage panel. I'll parent each equip row to the DownPanelTab of its own tab, indexed by MysteryInventory.ShopTabType BOOSTERS, BONUS_RUNES and ITEMS. The rows then inherit the tab's visibility with no extra toggling logic, and the shared "BagEquip" container goes away.

The main test should extend the booster drag scenario. After the existing drags, it should try to drag a booster onto EquipRune1 and another onto EquipItem. It should then assert that "[EquipRune1]" does not appear in the printed screen. The saved activeSlotsItems/activeSlotsCounts and saveSlotsItems values should stay as they were, showing those drops did nothing. I should also check that slot names stay unique across the panels and that nothing still looks slots up under "BagEquip", since it no longer exists.